The auto-tuning flow can currently finish only as a normal result, a cancel or an error. A problem that should be reported to the user without being treated as a failure has no proper outcome of its own. We need a distinct non-fatal result so callers can tell it apart from Error and Cancel. The shared form information also needs to be cleared the same way from every path.

Right now, on the Yes and No branches of the registration dialog, the code registers or drops the regression picture, calls this.ClearFormInfo(), and sets _stateResult to Cancel. When the log image count is below 1, it shows the empty-log message box, calls this.ClearFormInfo() and returns false. StateResult ends with Error, so there is no way to report a warning.

I am adding a new member at the end of StateResult. Putting it last keeps the underlying values of the existing members unchanged. I also need to check every switch over StateResult so the new value is handled and does not fall into a default meant for errors.

Separately, the manager now keeps form info in a static _formInfoDic that a static constructor sets up, next to the CHANGEABLE_STATES table. So ClearFormInfo probably becomes static. C# will not let a static member be called through this, so these call sites must drop the qualifier. I prefer that to keeping an instance wrapper, because the data is shared across instances.

Tests should check three things. After Yes or No, the form info is empty and the result is Cancel. The empty-log path still returns false and clears the form info. The new result is reported separately from Error.